In the GuiZeLingYuUI component, every place that walks a grid of child units (the suit list, the part list, the attribute list, the red-point refreshers, and the lookups that select a suit or part by id) calls its local GameObject `obj`. When reading or debugging these routines it is hard to tell at a glance whether a given variable is a suit row, a part row or an attribute row. I want the local variables in these loops to say what they hold, so the code reads clearly. The UI must behave exactly as it does today.

Right now the component has several near-identical loops. The ones that fill m_SuitGrid, m_PartGrid and m_AttrGrid each reuse an existing child by index or instantiate the matching template (m_SuitUnit, m_PartUnit, m_AttrUnit), then activate it, set its name, and fill it in or set its click handler. SetAllSuitRedPoint and SetAllPartRedPoint walk the children, parse each name as an int and update a "RedPoint" child. Two other loops look for a suit or part by id and call OnSuitUnitBtnClick or OnPartUnitBtnClick on the match. In all of these the GameObject is called `obj`.

Nothing is broken. The trouble is reading: since every loop uses the same generic name, a reader has to check which grid a loop walks before knowing what `obj` is. That matters most in the part loop, where the object's name comes from data.ID with the IsLevelHundred branch, and in the red-point loops, where the parsed name becomes an id. Names like suitUnit, partUnit and attrUnit match the template fields the objects come from, so each loop explains itself.

I'm limiting this to renaming locals inside the method bodies. I could pull the shared "reuse child or instantiate" pattern into a helper, since the three fill loops are nearly copies of each other. But that changes structure, and it would need care with the different naming rules and the attribute loop, which has no click handler. A pure rename is easy to review and cannot change behavior. I'll leave `trans` and `transChild` alone because they already follow from the renamed object. The loop counters n and m also stay as they are.

Edge cases barely arise because no logic changes. I do need to be sure each new name does not shadow or clash with another local or field in the same method. In SetAllSuitRedPoint and SetAllPartRedPoint the variable is declared outside the loop and reassigned on each pass, and I'll keep it that way. The early `return` when int.TryParse fails also stays, along with the `suitId >= 0` / `partId >= 0` checks and the `<= 0` checks in the lookup loops. Every use inside each method has to be renamed, including the arguments to SetSuitUnitInfo, SetPartUnitInfo, UIEventListener.Get and the click callbacks. Otherwise the code won't compile, or worse, would silently pick up an outer `obj` if one existed.

Nothing outside these method bodies refers to the locals, so no other file should need to change. The click handlers still get the same GameObject, just passed under a new local name. It's worth a quick search that no other method in the class declares an `obj` field that these loops were relying on, but these were all local declarations.

For testing, behavior should match exactly. Opening the panel should still fill the suit, part and attribute grids with the same object names, reusing children and hiding the spare ones. Red points should still appear on the right suit and part units. Selecting by suit id or part id should still trigger the right click handler. A compile pass plus a manual check of those flows is enough. If there are existing UI tests for this panel, they should pass unchanged.